The header group view model no longer builds because its two item-list getters compare the group kind against `ControlDataGroupKind.First`, which the enum does not seem to provide. The project needs to compile again, and every header group should show its full item list, including the extra entries.

Both getters in `CdHeaderGroupItemViewModel` branch on `CdHeaderItemGroupKindType != ControlDataGroupKind.First`. When that holds, they build a new `List<CdHeaderItemViewModel?>` from `cdHeaderItemViewModels`, and the second one first filters it with a `Where` predicate. The list initializer then appends further items. The `ControlDataGroupKind` enum in use here probably has no `First` member, so the comparison cannot compile. No group kind here can be "first" in that sense, so the condition will always be true. The sibling converters and selectors are being brought in line with the current enum names for the same reason.

I will make the condition unconditionally true and keep the old comparison in a comment. The `if` structure then stays in place, and the intent is still readable next to the other enum alignments. Removing the else branch outright, or mapping `First` onto some other kind, would be a larger guess about meaning. The else branch becomes dead code, and the compiler may warn about that. A test should check that, for every existing group kind, both properties return the appended list, and that the filtered property still applies its predicate.